The client proxy classes build their properties with redundant casts: `(long)` on integer literals passed to `PropertyInt`, upcasts of `this`, and similar. They add noise and make the defaults harder to read. Drop them, leaving the behaviour and the schema-matching default values unchanged.

In `init()`, `m_intVar` and `m_intVarNoLimits` are created with `new PropertyInt((long) 5, ...)`. The comment next to them ties the local default of 5 to the schema default, so the value has to stay exactly 5. Only the explicit cast goes. An int literal converts implicitly to long. If `PropertyInt` has only a long-taking value constructor, a bare `5` binds to the same overload and stores the same Int64.

One comment elsewhere says a cast "picks the long overload", so I still need to check `PropertyInt` for a competing constructor, such as an int or byte one. Without that check, dropping the cast might quietly switch overloads. The same cleanup goes through the other proxies: `(byte)0`, `(ClientObjectBase)this`, `(XProtocolObject)this`, and `(long)` on `.Value`. Comments that explain a cast which is now gone should probably be reworded. A test should pin down that a fresh proxy still reports 5 for both properties, as an Int64.